A getfirstid request that comes in with an empty temptoken cannot get any member information from WeChat. The handler should answer with a normal failure reply in its usual shape, code "1" and a message starting "微信会员信息获取失败,", so callers can react to it.

The getsecoundid path already answers an unknown code with code "1" and "微信会员信息获取失败". For getfirstid, when temptoken is empty, WeChat returns no user info. The handler then probably goes on as if it had a user, or falls into a generic error, instead of giving that same kind of failure. I need to check how the handler treats the empty WeChat response for getfirstid. It should end in the existing failure message with the reason appended after a comma, and not in something else.

I'll reuse the existing failure text rather than add a new message, so clients keep matching one prefix. The test posts getfirstid with a valid-looking secoundId, "oFAN1_member_0001", and temptoken "". It checks that code is "1" and that msg starts with "微信会员信息获取失败,". It only checks the prefix, because the detail after the comma depends on what WeChat reports.